The waste-processing printout (PPO) has no coverage showing that what a user types into its fields ends up in the generated document. We want a guarantee that the document number, waste mass and stamp text appear on the printed pages, so regressions in the printout are caught.

The printout window WydrukPPO exposes text controls such as Numer, MasaOdpadow and Pieczatka. It also has a CreateDocument step that produces Pages, and each page carries Texts. Nothing currently checks that these field values survive into the built document. If the document builder reads the wrong control, or formats the value differently, a wrong printout would go unnoticed. I am adding a test beside the existing window tests. Because WPF controls need an STA thread, the test uses the existing OnSta helper. It fills the three fields, calls CreateDocument, flattens the text of all pages with SelectMany, and asserts each value is contained there.

The values are chosen to catch formatting loss. The mass "1 250,000" has a space and a decimal comma. The stamp "Stacja Demontażu" has a Polish diacritic. The number "PPO/3/2026" has slashes. Asserting exact containment pins down that the document copies the text unchanged rather than reparsing or reformatting it. Whether Pages and Texts already exist in this form, or need to be exposed for the test, still needs a look in the printout class.